The player controller reuses a throwaway local name, myInt, in three places that mean quite different things: which idle animation to play, and the stored count of dinos eaten and eggs eaten. A reader has to reverse-engineer each use. The locals should be renamed so their purpose is obvious, with no change to gameplay or saved data, to make the file easier to maintain.

In the idle branch, myInt starts at 0 and becomes 1 when Random.Range(0, 20) returns 0. It then indexes idleClipNames for CrossFade. In the method that calls SimManager.instance.EatTreat() and bumps "DinosEaten", and again in EatEgg for "EggsEaten", myInt holds the value read from PlayerPrefs before it is incremented and written back. The name says nothing in any of these spots. I'll use idleIndex for the animation choice and oldScore for the previous PlayerPrefs count, since in both eat paths it is the stored tally before the +1. I'm doing this as plain renames, not extracting a shared increment helper, because the aim is readability with identical behaviour.

Each variable is method-local, so nothing outside these methods can refer to it. The PlayerPrefs keys, the 1-in-20 check, the 0.5f fade and the existing comments all stay the same. I'm also renaming the similarly vague eib and HUDT locals in SimManager to idleScript and damageText, for the same reason. There is no behaviour to test. A compile, plus a quick in-game check that idle animations still play and both counters still go up, is enough.